After I open a seq from the Seq folder, the next time I open a map the Open dialog starts in the Seq folder instead of the Maps folder. The seq's name from the earlier open stays in the dialog and decides where it starts, so I have to browse back to Maps each time. A map open should always start in the map folder, whatever file was opened before, just as a seq open starts in the Seq folder. The tests should open files the way a user does and check which folder the dialog starts in.

The map branch of the open handler in frmTop configures OpenFileMap with InitialDirectory set to FBDataMapFolderLocation, a map filter and a title. It leaves FileName as it is. The same dialog object also opens seqs, so after a seq open FileName still holds the full seq path. When FileName holds a path, the dialog starts in that file's folder and InitialDirectory has no effect. That is why a map open after a seq open starts in Seq.

The fix is to clear FileName in the map branch before setting InitialDirectory. The existing test already puts a map path into FileName and still expects a seq open to start in "Seq". So the seq branch probably already clears FileName, and clearing it in the map branch makes the two branches match. I considered setting FileName to a path inside the map folder instead. That would carry over a name the user never picked, so an empty FileName is cleaner. Using one dialog per kind would also work, but it is a larger change than the bug needs.

On the test side, the current OpenMap helper sets top.OpenFileMap.FileName itself and lets AcceptingDialog press OK. That skips the exact thing that breaks here, because the handler may overwrite FileName and the folder the dialog opens in is never checked. The seq test already contains an inline timer routine that does this properly. It waits for a modal form other than top, reads the DirComboBox text as the start folder, types the path into the editable combo box, and presses the accept button through BeginInvoke. I am moving that routine into OpenMap and making the helper return the start folder, so every caller drives the real dialog. The seq test then becomes a single call whose result must equal "Seq".

One edge case is the timer. If the handler returns or throws before a dialog appears, the timer would keep firing and could catch a later dialog. So I am stopping it in a Finally block after the handler call. The tick handler stops the timer as soon as it finds the dialog, so it only types the path once. The existing callers of OpenMap pass map paths, so their behaviour is probably unchanged. They now go through the typed-path route, though, and I still need to check that they pass with it.

The regression check goes at the end of the seq test, which I am renaming to describe both claims. After the seq is reopened, the test switches cmbView to index 3, saves a map through BtnSaveMap_Click_1 (the step I expect to give the map view a map to save), and then opens MapFile("three"). The folder it returns must be "Maps". This pins down that the seq name left in the dialog no longer decides where a map open starts. The earlier assertion still checks that the families show up in their places after the seq reopen.

The test depends on one assumption. Read back from Mono's managed file dialog, the DirComboBox text gives the last folder name ("Seq", "Maps") and not a full path. The existing "Seq" assertion already relies on this, so the new "Maps" assertion uses the same form.